In SetSky, the local that holds the colour for the bounce light is called "reflection". It is actually the bounce light's colour, so the name misleads readers into thinking reflection probes or specular reflections are involved. Rename it so it plainly describes what it carries, with no change in behaviour.

SetSky copies Ambient and Bounce into locals. When a sky colour is given, it takes that colour's hue and saturation and lerps both locals toward a tint of the reference, by SkyPullAmbient and SkyPullBounce. It then sets flat ambient mode and the ambient light, and assigns the second local to bounce.color when bounce is not null. That second local is named "reflection", but it only ever feeds the bounce light. The name suggests a link to reflection settings that the code does not have, and it sits awkwardly next to the Bounce property and the bounce field.

I'm renaming it to bounceColour. It can't be "bounce", since that would shadow the field. The new name also follows the British spelling already used in skyColour. The rename touches the declaration, the lerp and the final assignment, and nothing else. Behaviour stays identical, including the null check on bounce, so no test needs to change. Existing lighting tests, if any, should keep passing as they are.